If the update check fails when the app starts, the exception escapes the startup update page. The user never gets a clear outcome. A failed check should leave the page in its failed state so the user sees the failure rather than a broken page. The download progress text should also not throw when no progress value is set.

Today the page starts with `_isChecking` true so the spinner shows, and that flag is reset only after `CheckAsync` returns. The catch around the check just rethrows, so a throw skips the reset and escapes from the component. The page is then stuck or torn down instead of reporting the problem. I'll have the catch assign `_state` a new `UpdateFlowState` whose `Stage` is `UpdateFlowStage.Failed`. I'll use the existing failed stage rather than add a separate error flag, because the render already branches on the state. Execution then falls through to `_isChecking = false`, and the spinner goes away. The comment on `_isChecking` needs to say that a throw also resets it and shows the failure.

That failed state carries no progress. The download percentage reads `_state.Progress.Value`, which throws if `Progress` is null whenever that branch renders. I'll switch it to `GetValueOrDefault()` so it shows 0% instead. A test should make `CheckAsync` throw and check that the failed stage renders with the spinner gone. A second test should render the download section with a null `Progress` and expect "0%".